Two menu entries still open a "pending" placeholder instead of the real screen. "Inicio" does this in both the cylinder app and the normal app, and so does "Tableros" in the terrain section. The view models for these screens are now in the project. Home should open the cylinder screen when the app runs as the cylinder app and the normal start screen otherwise, and "Tableros" should open the dashboards screen. Users currently reach dead ends from the most-used entry.

Right now MainViewModel builds the "Inicio" NavItem with pend("Inicio"), and the terrain menu tuple for "Tableros" uses pend("Tableros"). Both have comments saying which factory to restore once the view models are in. CilindrosViewModel, InicioViewModel and TablerosViewModel are now available, so I'm restoring those factories. For Inicio, the branch on Session.EsAppCilindros stays where it is, evaluated once when the menu is built. It picks between () => new CilindrosViewModel() and () => new InicioViewModel(IrA). I'm keeping the ternary over two lambdas rather than branching inside a single lambda. The comment above says the choice is made once per build, so reading the flag at navigation time would change that meaning. The parentheses around the second lambda only group it and do nothing to make the ternary's result types line up as Func delegates. Tableros gets () => new TablerosViewModel() with no arguments, matching how its comment described it. I'm removing both pend comments.

"Programa de trabajo" stays on pend because ProgramaTrabajoViewModel is not ready, so I'm not touching it. I should confirm that InicioViewModel's constructor takes the IrA navigation delegate and that the other two have parameterless constructors. A test should check that the Inicio item's factory yields CilindrosViewModel when EsAppCilindros is true at build time and InicioViewModel otherwise. It should also check that the Tableros entry yields a TablerosViewModel, subject to its "terr_tableros" permission as before.